When a countdown (rank, making, smelting, and the altar's grade and summon) reaches zero, its per-second ticker keeps running until the server replies. Meanwhile each tick can fire the completion request again. A timer that runs out should trigger its completion exactly once.

Each ticker, such as Second_To_Rank, Second_To_Making or Second_To_Smelting, is a repeating Invoke. It decrements the remaining time, updates its label, and when the remaining time is zero or below it starts the completion coroutine with a dia of 0. The doc comment on Rank_After_Complete says the ticker is stopped only after the server replies. So any tick that lands during the request sees the remaining time still at or below zero and starts another completion. That means duplicate requests and possibly a double reward. The altar's Second_To_Grade and Second_To_Summon follow the same pattern and need the same fix.

The simplest fix is to call CancelInvoke on the ticker's own name right before starting the completion. That stops further ticks at once, whatever the network latency. Guarding with a boolean flag would also work, but it adds state that has to be reset, and the existing code already uses CancelInvoke. The paid path, where dia is nonzero, is unchanged. The cancel after the reply probably still runs and should do nothing harmlessly, but that needs a check. I'll update the comment to match. A test should let a timer expire and assert that exactly one completion request goes out.